When the wallpaper changes, the bitmap of the picture that was replaced on a screen is never released. The cleanup is meant to free the old image once nothing else uses it, but it never fires, so every change leaves another full-size bitmap in memory. Over a long session with frequent changes, memory keeps growing. The replaced picture's bitmap should be disposed as soon as no screen still shows it. A bitmap still shared with another screen, or belonging to the picture being placed right now, must stay usable, because disposing it would break what is on screen.

In three places, one per screen-update path, the code checks whether the screen's current entry in _loadedImages can have its Image disposed. The rule is "dispose only when no entry still references this bitmap". It asks _loadedImages.Values for the first entry whose Image equals the current one and disposes only if that returns null. But the current entry is itself one of the values, so the query always finds at least that entry. The condition is never true, and old bitmaps are never disposed. The comment in the first path even admits that the LINQ test finds the entry itself.

What I actually mean is "this entry is the only holder". So the test should be that the number of values referencing the bitmap is exactly one. This is better than excluding the key from the search, since it keeps the one expression and the same shape in all three places. Counting alone is not enough, though. If the entry already stored under the key is the very imageAnalysis being placed, for example the same picture shown again on that screen, its bitmap would count as sole-owned and get disposed just before it is used. So I also require that _loadedImages[key] is not imageAnalysis. When the bitmap is shared by several entries, as may happen when one picture covers more than one screen, the count is above one and the bitmap stays. The null-Image check and setting Image to null after disposing stay as they are. The condition goes into all three paths, positionScreenKey in the two nested ones and screenToUpdate in the last, so they behave alike.

A test should grab the replaced screen's Image from _loadedImages before triggering Next, then check that reading its Width afterwards throws ArgumentException, which is how a disposed Bitmap reacts. Since disposal now really happens, it is also worth covering a refresh where spanning is turned on after pictures were shown per screen. That case could reuse entries, and the displayed result must still be correct.